The door lock test disagrees with the lock icon: doors in UnlockOnAccess, UnlockDoubleSwipe or UnlockTripleSwipe show the unlocked symbol but are reported as locked. Every state drawn with the unlock icon should also read as unlocked, so status logic matches what operators see.

Right now IsLocked in the door lock-state converter returns false for only four states: UnlockSchedule, UnlockInput, OneTimeAccess and one more listed above them. Every other state falls to the default and returns true. The doc comment even admits that UnlockOnAccess and the two swipe unlocks count as locked while ConvertTo gives them the unlock icon. That mismatch is the bug. I'll add those three states to the unlocked cases and rewrite the comment to say the two now agree.

I could instead change ConvertTo to show the lock icon for them. But these are real unlock modes, so the icon is right and the test is wrong. Deriving IsLocked from the image would tie logic to resources, so a plain list is cleaner. Callers of IsLocked that may have relied on the old answer still need a look. The test should go through every LockStateEnum value and check that the set of states with the unlock_success image equals the set IsUnLocked accepts. IsUnLocked is probably just the inverse of IsLocked. That way any state added later without both sides agreeing fails the test.